Loading the database list opens a SqlConnection with sqlbaglantisi and never closes or disposes it. Each click that fills sqlDatabaseList leaves another connection open against the server. The SQL connection should be released once the names are read, even when reading throws. That way repeated refreshes don't pile up open connections.

Right now the handler builds `baglanti` from sqlbaglantisi with the server, user and password boxes. It opens the connection and runs "SELECT name from sys.databases" through a `using` for the SqlCommand and one for the IDataReader. Only the command and reader get disposed. The connection itself is a plain local that nobody closes. If ExecuteReader or Read throws, or even on the normal path, the connection stays open until the garbage collector gets to it, which can hold pool slots for a long time.

I could add an explicit Close at the end or in a finally. But the file already nests `using` blocks for the command and reader, so wrapping the connection the same way and moving Open inside it is the consistent choice. It also covers the exception path. The loop that fills sqlDatabaseList, the SelectedIndex = 0 assignment and enabling tabControl1 keep their behavior; they just sit one level deeper. SelectedIndex = 0 will still throw if the query returns no rows, and that stays as it is. I'll check for other places in this form that call sqlbaglantisi without disposing. A test would refresh the list many times and confirm the open connection count on the server does not keep growing.